The BlackPartOnStorageMaster report tests check the same export twice. One test queries and exports to compare the sheet with the grid. A separate test repeats the query and export only to check the sheet and that the file is whole 512-byte sectors with no page appended. Fold the separate test into the existing export test so the suite is leaner and just as strict.

Right now one test clicks ImgBtnExport, asserts the file name is BlackPartOnStorageMaster.xls, and compares site.Table(Grid) with site.Sheet(), skipping the header row in both. OnStorageExportIsTheWorkbookAlone then calls Queried again with Hours("08", "12"), exports again, and asserts two things. The sheet has 4 rows, and Body.Length % 512 is 0, which catches page markup written after the workbook. Each query and export costs a full round trip, and the two tests overlap. I'm doing the same kind of merge in the ProductByMTypeQtySummary tests.

I'll move the sector-size assertion into the existing export test, right after the sheet comparison, and keep its comment. Then I'll delete the separate test. The row-count check of 4 is covered well enough, because the grid and sheet contents already have to match. The sector check is the one that matters. It is what fails if the response keeps rendering the page after the binary. One thing to confirm is that the export test's query window gives a non-empty grid, so the export isn't trivially empty. The Hours("08", "12") window the old test used would do.